The members of UserNameSortOrderModes are spelled in upper case with underscores (LASTNAME_FIRSTNAME, FIRSTNAME_LASTNAME), unlike the usual .NET PascalCase naming. They should be named LastNameFirstName and FirstNameLastName everywhere they are used, so callers get consistent names. The sort order behaviour must not change.

SortOrderMode here is a view over a boolean SortOrder. True reads as LASTNAME_FIRSTNAME and false as FIRSTNAME_LASTNAME. On set, only LASTNAME_FIRSTNAME stores true, so any other mode reads back as first name then last name. Once the enum members are renamed, this property and the text-backed SortOrderMode in the sibling class stop compiling. I update both to the new member names and keep the same logic. The sibling's fallback in ParseUserNameSortOrderColumns becomes FirstNameLastName.

I could keep the old names as duplicate enum values so nothing breaks, but then both spellings would stay in circulation. A clean rename is simpler. Stored data should not be affected, because these classes persist a bool or the column text "LastName, FirstName" or "FirstName, LastName", never the enum name. Any other code that serializes the enum by name, or uses ToString or Enum.Parse on it, still needs a look. A test should pin the round trips. Setting LastNameFirstName stores SortOrder as true and reads back the same mode, and setting FirstNameLastName stores false. The text form, formatted and then parsed, returns the mode that went in, and unparseable text gives the default.